Links generated across the site come out with a doubled slash. Category, article, topic and placeholder-image addresses are built by appending a path that starts with "/" to the application path, which already ends in one. The result looks like "//c12.aspx" or "/site//shownews.aspx?Newsid=5". At the site root, a browser can read a leading "//" as a different host. Under a virtual directory, the addresses are at best untidy. Every generated link, in both rewritten and plain mode, should join onto the application path with exactly one slash. That covers menus, the nav tree, search highlighting, recommend-by-email and friend-link logos.

In this helper class, ClassUrl, NewsUrl and TopicUrl return fragments that start with a slash: "/c", "/n", "/t" in rewrite mode, and "/newslist.aspx", "/shownews.aspx", "/showtopic.aspx" otherwise. GetClassImgLink and GetNewsImgLink then put ApplicationInfo.ApplicationPath in front of them. The placeholder image is built the same way, as ApplicationPath plus "/Images/no_picture.gif". The admin logo helper trims a leading "/" from the stored logo and then adds "/" back after ApplicationPath. So ApplicationPath probably already ends with a slash, though its definition still needs a look to confirm that. The recommend-by-email page also disagrees with itself: its rewrite branch appends "n" with no slash, while its plain branch appends "/shownews.aspx".

I could normalise at each join by trimming a trailing slash from ApplicationPath. But that means touching every caller, and the recommend-by-email rewrite branch already assumes ApplicationPath ends with "/". The simpler, consistent rule is that ApplicationPath owns the separator and every fragment is relative. So I drop the leading slash from the three URL builders and from "Images/no_picture.gif". The inline copies of the same logic need the same treatment: the search HeighLight method, the dropdown menu control for both parent and child classes, the nav tree initialiser (its prefixes and its "Images" base), the email link, and the friend-link logo. While in the nav tree call, I also write "Config/Web.sitemap" with a forward slash, to match how the other paths there are joined.

There are edge cases. A TitleImg that the caller supplies is used as given, so only the fallback image path changes. A LinkUrl stored on a class row also passes through as it is. If some deployment had an ApplicationPath without a trailing slash, links would now come out as "sitec5.aspx", so that assumption is what I most need to verify.

A test should pin down both the rewrite and non-rewrite forms for class, news and topic links. The href should equal ApplicationPath followed directly by the relative fragment, with no "//" anywhere after the scheme. The fallback image src should be ApplicationPath followed by "Images/no_picture.gif".